Unresolved references are reported by the validation phase today, even though they come from parsing and binding. They should be reported alongside the parser's own diagnostics, so the validation step only covers what the node validators find. The test helper should mirror that compiler order.

Today BimlValidatorPhase.Execute checks ir.UnboundReferences and, if it is set, calls UnboundReferencesValidator.Validate before walking the root node. That puts binder output into the validation step. It also means any caller that builds an AstIR without setting UnboundReferences silently loses those diagnostics. I am moving that call out of the phase and into the parsing side, so the phase only runs the node validators. Its doc comment changes to say this, and the now-unused Validation using goes. The test helper's Validate currently hands unboundReferences to the IR through its UnboundReferences property. It needs to call UnboundReferencesValidator.Validate on the same ValidationReporter right after the RunnableContext is created, then build the AstIR with only RootItem.

Whether the parser phase in the real compiler already makes that call still needs a look. If it does not, the messages would vanish. Because the helper reports into the same runnableContext reporter before running the phase, existing tests should still see both kinds of message, with unresolved references first. A test should pin down that an unresolved reference is still reported exactly once, and not duplicated by the phase.